The enum that picks a cell side (left, top, right, bottom) in the border rendering code is called `Common`, which says nothing about what it means. It should have a name that says it picks a cell side, so the border code is easier to read and maintain. Rendering should not change.

In this file, the border pass that walks each row calls OnGetCompleted with Common.AfterStart when it finishes a run of cells. The pass that walks each column calls it with Common.LastPrimitive. GetBlobStorage shows what these values mean: LastPrimitive is Left, AfterStart is Top, ActionType is Right and Shadows is Bottom. The type's name hides all of that.

I am renaming only the type and leaving the member names alone, even though their meaning is unclear. Renaming the members as well would touch every switch and call site, and it would raise the risk of swapping a side by mistake. Changing only the type name keeps every value the same, so GetBlobStorage maps each side to the same border as before.

The rename has to reach every place that uses the type. That includes the parameters of OnGetCompleted, IsAccessibleAs, FileUrl and ReadSections. It also includes the side arguments passed to GetImage and GetCredentials, and the enum declaration itself, which still needs a look. Any leftover `Common` reference will fail to compile, so the build is the first check. A rendering test should then confirm that sheets with thin, merged and double borders, including double diagonals, draw exactly as they did before.